The PDF merge helper's methods are named after iTextSharp file-stream handling, which describes nothing about what they do and looks like an old library. The names should say plainly that they merge PDF files, and every caller in the export code should keep working.

`PdfMerger` exposes `FileStreamItexsharp` and `FileStreamItexsharpAsync`. They take a list of source files and an output path and write one combined document. The sync method works through a `PdfDocument`, and the async one just wraps the sync call in `Task.Run`. The names come from a library and a technique, not from what the methods do, so they mislead anyone reading the export flow. In this file the export code calls them in three places, each time to build the `dwgName_合并.pdf` output: one synchronous call and two awaited async calls. I'm renaming the pair to `MergeFiles` and `MergeFilesAsync` and updating these call sites to match.

I'm keeping the same signatures and leaving the behavior alone, so this is only a rename. Adding new aliases next to the old names would leave the misleading names in place. I still need to search the rest of the solution for other callers of the old names, because any I miss will break the build. The async wrapper has to call the renamed sync method. The build compiling is the main check. A simple test that merges two small PDFs and checks the output page count would confirm the behavior is unchanged.